On Mono the Liberty 150 plug-in does not handle files the way it does on Windows. A configuration saved on the same system is reported as corrupt (the load error message) when it is loaded again. The tests have to pass every path with backslashes and rely on MONO_IOMAP and a case-blind file system to get by. The batch run over a set folder has no test at all. Native paths should work as given, a saved configuration should reload without any message, and batch mode should save its configurations again and write a success status.

Today the test class builds every file name with a small helper that turns '/' into '\'. The class comment says this is because the plug-in cuts paths at '\' and MONO_IOMAP maps them back. Clem, Tariff, the save targets, the load file name, the PDF report and the picked tariff file all go through that helper. `ChooseParameterFile` has to undo it before calling `Path.GetFileName`. Its comment also admits that the hash-file check looks for an upper-cased path, which only a case-blind file system finds. The load test goes further. It asserts that loading a freshly saved configuration shows `LoadFileError`, and its comment blames Windows line ends in the CRC check.

The CRC cause is plain in the form's load code. After removing the CRC element, it collapses the leftover blank line with two `Replace` calls that hard-code "\r\n". On Mono the file is written with "\n", so neither pattern matches. The blank line stays, the checksummed text differs, and the mismatch message appears. I build both patterns from `Environment.NewLine`. That way the check matches what this system writes, which is probably what the saver emits. I could instead strip every '\r' before checksumming. But that changes what is hashed on Windows, and it could disagree with files already written there, so I stay with the system line end. I also reword the comment to say that a line ending other than the one this system writes still leaves the blank line in place.

The path side needs a look across the plug-in. Anywhere a name is cut at '\' should use the Path methods. The hash-file lookup should find the file under its real case instead of an upper-cased path. Once that holds, the helper goes away. The tests pass `Path.Combine` results straight through, and the header comment drops the MONO_IOMAP note and reduces to saying that the menu handlers' own steps are taken directly.

There are edge cases. A file saved on Windows with "\r\n" and loaded on Mono still fails the CRC check, and the new comment says so openly. Extension case matters too. For the batch test I name the input "CFG15005.j2D" and expect "CFG15005.j2d" in the status line, which pins that the output name is built, not copied. The parameter file's hash file, LIB150V1.J2D, sits beside LIB150V1.V2D in the Clem folder, so its lookup has to work on a case-sensitive file system.

The batch test works in CommonApplicationData\Config Master\Temp\Set 9027, which is /usr/share on Mono. It must not damage anything there. I first delete a stale set folder if one exists. I note whether Config Master or Temp already existed, and in the finally block I remove the topmost folder the test created, or only the set folder. The test copies the two Clem files, then saves a new configuration into Input. It runs `PerformBatchSOAutomation` on a fresh `MainFrame` while dialogs are watched.

The tests should pin the following. The batch run raises no message. Status.txt reads "Success&" followed by the Output path of the configuration, and the Prepayment_ XML exists there. The load test now asserts no messages at all. Saving the loaded configuration again still gives the same lines as the first save, apart from the ";CRC=" line. The print and tariff tests keep their assertions with native paths, which shows the plug-in no longer depends on backslash names.